The shop tests cover the journey menu but nothing covers the regular quests menu. The main menu's quests button should open the regular quests panel, which lists each quest with its progress and gold prize. A click beside the panel should close it. A test should pin this down so regressions in the panel's listing or closing get caught.

The journey-reward test also looks up its collect button as a child of the first object named after the quest. Now that the menu can show a completed-journey-quests panel whose lines carry the same names, that lookup should reliably reach the quest line that has the button.

Today the journey test waits for the first object named JourneyQuest_level_Humans_level2 and then calls transform.Find("CollectButton") on it. The closing assertion does the same for level5. The test-scene prefabs are gaining a CompletedJourneyQuestsPanel built from a grid. The menu may show that panel, and a reached quest is probably also a line there under the same name. In that case TestHost.Find could return that line first, and transform.Find would then give null. I want to query the full path "JourneyQuest_level_Humans_level2/CollectButton" instead. That only matches an object that really has the button. It also lets the RunUntil wait for the button itself rather than its parent, so I stop assuming which duplicate comes first.

For the regular quests, the prefabs now register a RegularQuestsMenu with a Grid and a closable BackClickCollider. I'll add a test that logs in a player past onboarding, clicks QuestsButton, and asserts that MainMenu.RegularQuestsMenu.IsVisible is true. It should then read the UILabel of RegularQuestsMenu(Clone)/Grid/Quest_win3. The expected text is "Victorious 0/3 - 60 Gold", which pins down the display name, the progress count and the prize format together.

Next it clicks RegularQuestsMenu(Clone)/BackClickCollider and asserts the menu is no longer visible. Using TestHost.Command for both clicks exercises the same command path a user script would use. The exact label text and the Quest_win3 item name depend on the quest data and item naming in the menu code, so I should check those before trusting the assertion. Beyond that, the test only relies on the scene having QuestsButton and the prefab being instantiated as a clone.